When a formula download to the PLC fails partway through, the error disappears inside the background task. The write gate stays closed and listeners never hear that the download failed. A failed write should be logged, should reopen the gate, and should be reported as a failed download, the same way a timeout is.

FormulaWrite starts a Task that waits on a gate, then performs the writes. The only try/catch in the method wraps the code that creates and starts the task. Its own comment says it catches nothing thrown inside the task body. So an exception in the body, such as a null FormulaDetailModel in the list, goes unobserved. isFormulaWrite stays false, so later downloads are blocked. FormulaPDConnectionComplete is never raised, so the UI waits forever.

I'll wrap the task body in its own try/catch instead of relying on the outer handler or on task continuations. That keeps the fix local and follows the pattern the abnormal-repair tasks are getting. The catch sets isFormulaWrite back to true, logs the error, and invokes FormulaPDConnectionComplete(false) with a null check, just as the timeout path does. The outer catch's comment then needs updating. A test should pass a list containing null and assert that the completion event reports false.